When an Actel task is run without a workingdir attribute, the tool starts in the build's folder instead of its own install folder. The tools expect to run from where they are installed, so the default is wrong. Without workingdir, each Actel task, including actel-synplify, should start its tool in the install folder, and the logged "runs ... in" or "batch ... in" line should name that folder.

The WorkingDirectory getter in the two Actel task classes falls back to base.BaseDirectory when _workingDirectory is null. The test comment says BaseDirectory is meant to be the tool's install folder, so the task probably overrides BaseDirectory. Calling base.BaseDirectory skips that override and returns the inherited value instead, which the current tests match as ActelBuild.Folder. That is why the tool ends up in the build folder. The smallest fix is to call BaseDirectory without the base qualifier in both getters, so the override is used. I would rather do that than copy the install-folder logic into WorkingDirectory. An explicit workingdir keeps working as before, because the getter still returns _workingDirectory when it is set.

The tests in this file leave workingdir unset, so they should now expect ActelBuild.Tools in the runs line for the generic task and in the batch line for actel-synplify. I also add a comment that ties the no-workingdir case to the install folder. The options, warning and stderr checks stay as they are. A separate test that sets workingdir would be worth a look, to confirm that an explicit folder still wins.